Several spots in the SNMP trap settings dialogs and the PlusX device channels use terse or misleading local names. There are single letters like `b`, `s` and `k`, and constructor parameters named `Path` that shadow the `System.IO.Path` class. This makes the code harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In `LoadRequiredMibs`, the `Mibbrowser` is held in a variable called `b`. It is created, loaded with the device-mapped MIB and then with each other file in the MIB folder, and returned even when loading fails. I'll call it `browser`. The method's structure stays as it is, including the swallowed exceptions and the early-return-free flow. The same method calls `Path.Combine`, which is exactly why the capitalised `Path` parameters elsewhere bother me. In `PlusXStatusChannel` and `PlusXMeterChannel` the constructor argument `Path` hides the `System.IO.Path` type inside those bodies. Renaming it to `path` removes that trap. Positional callers are unaffected, but any named-argument call using `Path:` would break, so that probably still needs a search.

For the MIB seeding loop, `s` becomes `mibFile`. The mapping-save loop's `k` becomes `entry`, and I'll inline the line string; the "a,b,value" format must not change. No test should need updating. The existing checks on saved-file content and MIB loading should still pass unchanged, because the persisted format and the load order are all that matter.